The bar-selection dialog makes users enter the number of reinforcement bars for As1, As2 and Ascon in spin boxes. These allow values up to 50 and are awkward to use. Users should pick the bar count from a fixed drop-down list instead. The UI tests that drive this dialog must keep working against the new control.

The OdabirArmature form uses NumericUpDown controls for the bar counts. Their Maximum is 50. The form reads them as (int)Value for the area, the returned counts and the remembered static selection, and compares Value with 0 for the diameter guard. The form is being changed to use ComboBoxes cbSipkeAs1, cbSipkeAs2 and cbSipkeAscon. Their list runs 0–30, and the selected index is the bar count itself. Because of that, every read becomes SelectedIndex, and the test helpers that find controls by name break. The Sipke helper finds "nudSipkeAs1" and "nudSipkeAs2" and sets Value.

I'm switching Sipke to call Pomoc.Odaberi with the combo name and the count. Pomoc.Odaberi is probably a selector that sets the index, and I still need to check what it actually does. The reopen test reads back the remembered value. It should now read SelectedIndex from cbSipkeAs1, because index equals count. Setting SelectedItem to a string would depend on how the items are formatted, which is less reliable. One edge case is the test using n2 = 0, which must map to index 0, meaning no bars. That keeps the diameter at 0. The test should still confirm that the dialog reopens with the last accepted count, for example 7 after accepting 3 and then 7.